The timing measurement model carries a lot of small clutter: values are computed into a local only to be returned or assigned on the next line, and the uncertainty lookup casts some indices to int while the neighbouring delay lookups index with the uint values directly. This makes a class that talks to hardware harder to read than it should be. Please tidy these spots so the uncertainty, trigger delay and completion checks read directly and the table indexing is consistent, with no change in behaviour, status text or hardware calls.

Right now several places follow the same pattern. Each one computes a value into a local that is used exactly once. There are four copies of the uncertainty refresh: one in the setup path before the status is created, one after `HWStopTriggerPolarity`, and one in each of the start and stop trigger source handlers. Each does `double uncertainty = GetMeasurementUncertainty();` and then assigns `(decimal)uncertainty` to `_numericControl.Value`. The polling branch stores `_hgController.IsTimingMeasurementCompleted()` in `complete` only to test it. `GetTriggerUncertainty`'s body, `GetTriggerDelay` and `GetMeasurementUncertainty` each read a table cell into a local and return it. None of these locals are reused or needed for debugging clarity, so they only add noise.

The cleanup is mechanical. I assign the cast result of `GetMeasurementUncertainty()` straight to `_numericControl.Value`, test the completion call directly in the `if`, and return the table reads directly. The order of evaluation stays the same. The uncertainty is still computed before `StatusMonitorModel.UpdateStatus` reads `_numericControl.Text`. `GetTimingMeasurementResult` is still only called after completion is reported, and the hardware calls happen in the same sequence. I considered pulling the repeated "recompute uncertainty and push to status" pair into a helper. But the setup path assigns the control before a status ID exists, so a helper would only cover three of the four sites. I would rather keep this to pure inlining than introduce new structure.

The one spot that needs more thought is `GetMeasurementUncertainty`. It currently casts `actualRate`, `actualStartSource` and `actualStopSource` to int when indexing `_triggerCorrectionLookup`. The delay table right above it indexes with uint values directly. C# array element access accepts uint indices, so dropping the casts should compile, provided `_triggerCorrectionLookup` is a nested array and not a list or custom indexer. I still need to confirm its declared type, and also the declared type of `actualRate` there, which is probably uint like in `GetTriggerDelay`. If it is an indexer taking int, the casts have to stay. The trailing `[1]` element and the `[(int)which]` casts in the delay table stay as they are.

On edge cases: with the int cast, an out-of-range enum-derived uint would become a negative or huge index and throw an index exception. With a uint index it throws the same kind of exception for anything beyond the bounds, so valid inputs return identical values and invalid ones still fail loudly. The decimal conversion behaves the same whether it is applied to a local or to the call result. Nothing outside the class should need to change, since no signatures move.

For testing, I want to pin down behaviour rather than form. For a few combinations of link, rate and start and stop trigger sources, `GetMeasurementUncertainty`, `GetTriggerDelay` and the trigger uncertainty lookup should return the same table values as before. After a trigger source or polarity change, the status text pushed for `_measurementUncertaintyStatusID` should match the control's formatted value. When the controller reports completion, `MeasuredTime` should be set from `GetTimingMeasurementResult`, and it should stay untouched when completion is false.